The routine that opens the market properties window on the Seasonality tab is hard to read and maintain. It calls members with meaningless hash-like names through helper holder and getter classes, so nobody can tell what it does. It should read plainly: show the symbol in the existing view, or create the view while disabling and then re-enabling the data presenter. The behaviour must stay the same.

Today, when a properties view already exists, ShowMarketPropertiesAsync awaits an unclearly named method on propertiesView with the symbol and the Seasonality tab kind, then returns. Otherwise, if wasOpen is set, it passes false to Holder0722.cf74c20d2d15aa6583d86c62ec355a958, which it applies to something that SeriesIndicatorGetter fetches from DataPresenter. It then builds the view through an equally opaque static on MarketPropertiesView, hooks Closing to HandleCurrentMarketPropertyViewClosing, and finally passes true through the same helper pair. From how false and true bracket the view creation, that pair most likely just sets DataPresenter.IsEnabled. The other two calls most likely show a symbol on an existing view and create and show a new one. So I plan to write `this.DataPresenter.IsEnabled = false/true` directly and call ShowSymbolAsync and ShowMarketPropertiesView by those names.

Those names have to exist on MarketPropertiesView, so that class needs renaming too, along with every other caller of the old names. Holder0722 and SeriesIndicatorGetter may still be used elsewhere, so I will check before deleting them. I must keep the control flow unchanged: the early return, disabling only when wasOpen, and re-enabling unconditionally at the end. A test should confirm that DataPresenter ends up enabled after a new view opens, and that an existing view simply receives the symbol on the Seasonality tab.